Nothing checks how a two-high block behaves. When the player holds one, it should hang half a unit below the grid point under the finger. When let go, it should settle on the field, and its stock should drop. Without a test, regressions in this placement go unnoticed.

The block tests today cover only the ordinary one-high block, which drops and rests at y 1. The test host's stages stock that single block type, so I can't exercise CarryBlock's downoffset path at all. I'll have Level give stage 5 a second block entry, with a stock of 2 and 1 and a matching BlockButton1. I'll build the tall block from the ordinary Block instead of a separate asset: collider size 1 by 2, downoffset on, and the child judges moved down one unit. That keeps it close to the real prefab's shape.

The pointer also has to land exactly on grid point (6, 3). The world-to-screen helper ignores the camera rect's x and y origin, so a camera whose viewport doesn't start at zero would probably get a shifted pointer. I'll add that offset.

The test should pin three things. While held, the block sits at (6, 2.5, -2). After release and settling, it sits at y 1.5. The tall block's stock, num[1], goes to 0.